In the order edit dialog, deleting a line while the order is in preparation appears to work: the row vanishes from the grid. But after clicking OK the line is still in the database. Deleting a line should actually remove it from the saved order, so the order's contents match what the user saw when confirming.

The delete button's handler calls Grid.Rows.Remove on the current row. The grid is bound to a DataTable, so I think that removes the row view without leaving a row marked deleted that the save step would send. The adapter then probably has no deletion to apply, and the record comes back the next time the order is opened. I plan to call Delete on the underlying DataRow, reached through DataBoundItem as a DataRowView. That sets the row's RowState to Deleted, and the update should issue the DELETE. For a row that was just added and never saved, Delete simply drops it, which is also right. The existing CurrentRow null check stays in place.

For the test, I seed an order in state 0 with two detail lines, quantities 3 and 5. I open the dialog in Prepare mode, set the current cell on the first row, delete it, and confirm with OK. Then I check that the remaining quantity sum in ORDERSDETAIL is 5, which shows exactly the selected line was persisted as gone.